The decoration forms that lay out device data in tables no longer build against the reorganised device data-type library. The helpers they rely on for column captions, and for showing device dates, US-format dates, times and 10 Hz timer ticks, are no longer reachable the way this code calls them. The forms need to compile against the new layout and show exactly the same text as before: the same header captions for members without a display-name attribute, and the same formatted date, time and tick values in the cells. The library move should cause no visible change in the UI.

Today, when a member has no display-name attribute, the header-building code sets its text with the extension call member.Name.ToCaption(). A member that has the attribute takes its caption from d[0].DisplayName instead. The two field-formatting switches handle edbDataTypeCode.Date, DateUS and Time through Utilities.Formatting.DeviceDateToString, DeviceDateUSToString and DeviceTimeToString. One of them also handles TimerTicks through Utilities.Formatting.DeviceTicks10HzToString. The device value types, such as DTTimestamp and DTValue<T>, now live in the Mibedor.Devices namespace and pull their helpers from Mibedor.Devices.Utilities, where Serialization is used. The partial Utilities.Formatting qualifier probably no longer resolves from this namespace. The caption helper also seems to be reachable only as a static call on Serialization, not as a string extension.

I am calling the helpers directly, as Serialization.ToCaption(member.Name) and the bare Formatting type. I am not adding an extension-method shim or keeping the old qualifier alive with a namespace alias. A shim would leave two ways to reach the same helper and hide the move. The cost is that this file's using directives must bring Mibedor.Devices.Utilities into scope, and that still needs checking. I also need to check that no other type named Formatting or Serialization is imported here. Either would make the short names ambiguous or, worse, bind them to the wrong class.

Nothing else in the switches should change. Single and double values still go through DTSingle.Format and DTDouble.Format. Timestamp still goes through DTTimestamp.Format with devClass. Unmatched types still read "Unknown Data Type". Other forms that used the old qualified helpers probably need the same treatment. A test should cover three things. The caption for a member without a display name must match the old output. Fixed device date, US date, time and tick values must format as before. The display-name path must stay untouched.